In the reservation list, deleting an entry that is not cancelled goes through: a reservation that is still new can be removed. Only cancelled reservations should be deletable. Any other deletion should be refused so live reservations are not lost.

The deletion handler in the reservation list reads the selected row's state from the bEtat column as a RepCommon.CdeClientState. When that state is not Annulee, it sets e.Cancel to false. That lets the browse carry on with the deletion, which is the opposite of the intent. The check itself is right, but the value it assigns is wrong, so the fix is to set e.Cancel to true in that branch. The handler never sets the flag for a cancelled entry, so those deletions are left alone. The condition tests Annulee twice. That is redundant but does not change the outcome, so I leave it as it is.

The test should open the list and select entry "7", which is still a new reservation. It then fires browse_EventSuppression through Poste.Gestionnaire with a BrowseEventDataArgs whose Cancel starts as false, and asserts that Cancel ends up true. The current assignment leaves Cancel false whatever it starts as, so the test fails against it and pins the bug down.